Several outdoor area generators each carry their own copy of the same setup: a base layer of fully explored, lit open-ground tiles, plus a hidden overworld gateway at the corner that serves as the way out. Because the copies are identical, they drift and are tedious to change. The road generator should share that common setup with its sibling, keeping the exact same resulting map: ground everywhere, road rows across the middle, gateway at 0,0.

Today the road generator allocates worldTileData and, for every tile index, creates a tile from genData.terrainTileTypes[0]. It sets the tile's ID and location, marks it explored, hero-visible and lit at full brightness, and gives it a wild-grass X variance. In that same loop it checks the row and turns it into TT_ROAD when it lies between kRoadTop and kRoadBottom. After the loop it spawns an "overworld_gateway", hides it from drawing and places it at 0,0. The sibling generator has the same fill and gateway code with no road step. I move the fill and gateway into one shared helper, FillWithOpenGroundAndHiddenWayOut, and call it from both places.

Taking the road painting out of the fill loop means it becomes a separate pass. That pass runs from index kRoadTop * iWorldSizeX up to, but not including, (kRoadBottom + 1) * iWorldSizeX. This covers the same inclusive row range as the old y check. One ordering change: the gateway now exists before the road tiles are converted. It sits at row 0, so it only touches road tiles if kRoadTop is 0, and I should confirm ChangeTileToArchetype leaves a tile's objects alone in that case. A test should generate the area and check three things: road tiles on exactly rows kRoadTop through kRoadBottom, ground everywhere else with the explored and lit flags set, and one hidden gateway at 0,0. Any other generators still holding copies probably need the same switch.